When the heavy metal radio or fire alarm sabotage is triggered at a rival station in singleplayer and runs out without being defused, the time-out event in the log has missing text where the sabotage's name should appear. The event should name the sabotage. The test should cover this and keep the log free of errors.

The base sabotage class keeps a `sabotageType` modifier, and the time-out event probably uses it to name the sabotage. Today it is private, and the overrides of `TriggerSabotageInSingleplayer` for the heavy metal radio and the fire alarm never set it. So when either one expires at the rival, the event has no name to show, which probably produces the missing text. I'll make the field protected. Each override can then assign its own modifier (`sabotage_heavy_metal_radio_enabled` and `sabotage_firealarm_enabled`) before calling the base. The alternative is a constructor parameter or an abstract property, but either would touch every subclass. Setting the field in the override keeps the fix local to the two broken types. Other sabotage subclasses still need a look to see whether they already set the type some other way.

The existing test defuses the radio in the writers room. I'll extend it so the rival's radio is also left to run out: raise the speed with `ChangeSpeedMessage(40)`, then wait up to 120000 ms until `Stations[1].ActiveSabotages` is empty. The existing check that the host log has no `*ERROR*` lines then pins down that the time-out path now runs cleanly.